When a group of bundles downloads and one fails after another bundle in the group has already finished successfully, the group's failure callback never fires. Callers should hear about the group's first failure once, no matter what completed before it.

Right now OnBundleLoadFailed increments _errorCount and invokes _onBundleLoadFailed only when _errorCount is 1 and TotalCompleted is also 1. That means the callback runs only if the very first bundle of the group to finish is the failure. If a success lands first, TotalCompleted is already past 1 when the first error arrives, so the condition is false. Later failures can't report it either, because _errorCount is no longer 1. The comment notes that CheckCompletion reports no further failure when errors occurred, so in that ordering the caller is probably never told at all.

The fix is to drop the TotalCompleted check and key purely on _errorCount == 1, which still fires exactly once per group. I still need to look at whether CheckCompletion or any success path assumes the failure callback implies nothing else completed. Tests should cover two cases. First, success followed by failure: the callback fires once. Second, several failures: the callback still fires only once.